Tidy the long-to-DateTime value converter. Its Convert and ConvertBack methods use a misleadingly named `_value` local and needless temporaries, which makes this small class harder to read. Behaviour must stay exactly the same. Only the code should read more cleanly.

Convert parses the value's text as a long into a local named `_value`, which looks like a field. On success it stores the result of TimeHelper.UtcTimeToDateTime in a nullable `dt` only to return it. ConvertBack casts to a DateTime variable, calls TimeHelper.DateTimeToUtcTime into a `longValue` local, then returns that. None of these locals add meaning. I rename `_value` to `longValue` and return the helper results directly. A larger rewrite, such as pattern matching on the value, would be tempting but goes past a readability pass.

The edge cases must not move. Null or unparsable input still gives null from Convert, and any non-DateTime still gives null from ConvertBack. The return in ConvertBack still boxes a long. I assume the return in Convert is a nullable DateTime from the helper, which I should check. Tests should pin down a parsable number, a string that fails to parse, null, a DateTime round trip, and a non-DateTime in ConvertBack.